Some battles have to be confirmed by the server before they start. Today, opening the battle character selection screen accepts only one start action, so those callers cannot supply a server-auth step to run in place of the plain start. Callers opening the arena UI also have to pass a cancel action even when they have nothing to do on cancel. The enum renames made elsewhere also have to be applied in this file so it builds again.

Right now OpenSelectBattleCharacterUI takes a single start callback plus a cancel callback. Callers whose battle needs a server check first have nowhere to pass it. I'll add an overload that takes both a start and an auth callback. When auth is non-null it replaces the start, and it forwards through `onActionBattleAuth ?? onActionBattleStart` to the existing method. That keeps one code path and leaves the existing selection UI untouched. If both are null, the forwarded start is null, which matches what the existing overload already gets when a caller passes null. That behaviour probably deserves a look.

OpenArenaUI gets a null default on its cancel action, so callers without cancel logic can omit it. Its body has to tolerate a null cancel; I still need to check that it does. Separately, the dark background enum is now DarkBgUI.BgType rather than DarkBgUI.Type, so the popup check in the close loop changes to match. The input manager likewise switches to GameInput.STATE.NONE. A test should confirm two things: the auth callback runs instead of start when both are given, and start still runs when auth is null.